The HUD only draws target markers for enemies. Friendly craft get no marker at all, even though the code already has a green colour meant for them. Target marking can also throw mid-frame in two cases: when a vehicle's Photon owner has no "team" custom property yet (or holds a non-int value), and when a vehicle with no Photon owner has no pilot. I want every on-screen target marked, with friends in green and foes in the red-to-white highlight. A target with no team set yet, or no pilot, should count as a foe rather than break the HUD. The lock-in cursor should stay for enemies only.

Right now the marker drawing in Hud sits inside an `if (isEnemy)` block. Inside that block there is a second `if (isEnemy)` that picks between the red/highlight tint and a green `SetColor(0, 1, 0, ...)`. The green branch can never run, so allies are filtered out before anything is drawn, and the `DrawElement` call that chooses `secTargetElement` or `curTargetElement` only ever sees enemies. I think the intent was always to draw every target and colour it by side, and the nesting broke that.

Friend-or-foe is decided in two ways. If `PhotonPlayer.Find(phView.ownerId)` returns an owner, its `customProperties["team"]` is compared with the local pilot's `Plyer_GetTeam()` through a hard `(int)` cast. That cast throws if the key is missing or the value is not an int, which can happen at least for a player whose team has not been assigned yet. If there is no owner, the code compares `tVeh.Pilot.Plyer_GetTeam()` with `Vehicle.Pilot.Plyer_GetTeam()` without checking either pilot for null. Both throws land in the middle of the HUD's target loop, so they can cost the rest of that frame's markers.

For the owner case I'll read the property with `as int?`. A missing key or a wrong type then gives null, the comparison with the pilot's team is false, and the target stays an enemy. Defaulting to foe fits the rest of the logic, because `isEnemy` already starts out true and is only cleared on a confirmed match. I don't want to use a TryGetValue-style guard followed by a cast, since that still throws on a wrong type. One side effect I'm accepting: a team stored as some other numeric type would read as a foe. That seems better than an exception, but the code that sets "team" is probably worth a look. For the ownerless case I'll null-check both `tVeh.Pilot` and `Vehicle.Pilot` before comparing, so a target or a local vehicle without a pilot also stays a foe.

Then I'll flatten the drawing. The lock-in cursor needs `isEnemy && lockedPC > 0 && !locked`, sets pure red, and slides `mouseElement` in from `w2sPoint` plus the centre offset scaled by `(1 - lockedPC)`. That block moves out as its own guarded step, and the cursor maths stays exactly as it is. After it, a plain if/else picks the highlight tint for enemies or green for allies. The marker draw then runs for every target that reaches this point, so allies get `secTargetElement`, or `curTargetElement` when locked. The comment on the owner lookup currently says the cast throws, so I'll reword it to say the target stays an enemy while no team is set.

One edge case needs care. A locked ally now shows the current-target marker in green, which seems correct. The lock cursor must never show for allies, and the combined condition covers that. Vehicles hidden through `_canDrawHud` or sitting behind the camera are filtered earlier, and I'm leaving that filtering alone.

The existing battle test needs to change. The secondary-marker list should now include the allies alongside the enemies and plain targetables, and a second assertion should check that exactly the friendly positions are drawn in green. I'll add two new vehicles: one owned by a Photon player with no "team" property, and one with no owner and a null pilot. Both must be drawn as foes and must not throw. The locked target still gets the single `curTargetElement`, and the half-locked one still gets the mouse cursor at half the offset, as before.